The program reads the database file, report template and print mode from the last three command-line arguments, yet it starts with just one argument and never says a print mode is needed. It should refuse to run with too few arguments and explain all three parameters.

Main gets the arguments from Environment.GetCommandLineArgs, and element zero is the executable itself. The existing comment says the last three are read from the end as database file, report template and print mode, and FirebirdFile is taken from cmds(cmds.Length - 3). The guard only checks cmds.Length > 1. With two or three elements the program goes down the normal path, and cmds.Length - 3 either points at the executable path or goes below zero, so the run fails in a confusing way. The guard should match the read: more than three elements means at least three real arguments.

The help message in the Else branch lists only the first two parameters. I'll add a third line describing the print mode as 1 for new price notice and 2 for user list. The values stay as stated in the message, and I still need to check them against how the mode is actually parsed. A test should pin down that the help message appears with zero, one or two arguments, and that three arguments lead to normal processing.